RobotCharacter decides map-dependent behaviour by comparing GetMapType() against bare integers. Hover ground effects and dash ground effects appear only on map types 1 and 2. Cyber-specific leg sounds play when the type equals 3. Nothing in these checks says which map each number means, so a reader has to look elsewhere to know that 1 and 2 are the forest and desert maps and 3 is the cyber map. Those checks should name their maps, and the documentation should describe them by name, so they are readable and stay correct if the numbering is ever touched. In-game behaviour must not change.

Right now IsHoverGroundEnable and IsDashGroundEnable switch on GetManager().GetMapData().GetMapType() and return true for the literal cases 1 and 2. The doc comment on the hover check says "map types 1 and 2". PlaySeMoveWalk, PlaySeMoveDash and PlaySeHover each test the map type against the literal 3 before picking the cyber variants of the leg sounds. The logic itself is fine. The problem is that the numbers carry no meaning at the call site, and the same magic values are repeated in five places.

MapData already exposes a MapType enum. I plan to use its Forest, Desert and Cyber members, which I take to be the maps behind 1, 2 and 3. GetMapType() returns an int, and the surrounding code already compares against RobotData.LEG_TYPE by casting to int. So the least disruptive fix is to write (int)MapData.MapType.Forest and the other members in the cases and comparisons. Changing GetMapType() to return the enum would be cleaner, but it would touch MapData and every other caller. I'd rather keep this change confined to this file and match the existing LEG_TYPE style. C# accepts a cast enum constant as a case label because it is a constant expression, so the switch statements compile as before.

The main risk is a silent behaviour change. Before relying on the names, I need to confirm in MapData that Forest is 1, Desert is 2 and Cyber is 3. The enum may start at 0 or may be ordered differently. If it doesn't line up, ground effects and cyber sounds would quietly move to the wrong maps. Any other map type must still fall through to default or the non-cyber branch. I'll update the hover summary so it names forest and desert instead of the numbers.

A useful test fixes the mapping. For each map type, IsHoverGroundEnable should be true only for a Hover leg on forest or desert, IsDashGroundEnable should be true only on forest or desert, and the cyber sound branch should be taken only on the cyber map. A simple assertion that the three enum members equal 1, 2 and 3 would also catch any future reordering.